Event identifiers for the UI are split across several definition sets (EventConstDef, EventId, EventDefs), and the names do not line up. The shop's gem tab sends ECD_SHOW_GEM, while the gold shop listens for ShowGoldShop. Closing the shop sends ECD_STARTSCENE_SFX, a name that does not say it brings back the main menu. Because of this, it is hard to tell which sender reaches which listener, and a mismatch is easy to introduce. All UI views, starting with the shop, should use one consistently named set of events. Closing a panel should clearly return to the main menu.

Right now ShopView subscribes to EventConstDef.ECD_OPEN_SHOP. Its tab handlers queue ECD_HIDE_SKIN/ECD_SHOW_GEM and ECD_SHOW_SKIN/ECD_HIDE_GEM. Its Hide override queues both hide events before calling base.Hide. OnClose queues ECD_STARTSCENE_SFX. The receivers are in other files that use different vocabularies. GoldShopView listens on EventDefs.ShowGoldShop/OutGoldShop, and MainMenu listens on EventId.ShowMainMenu. So whether the shop's gem tab actually reaches the gold shop depends on constants in different classes happening to match, which I can't confirm at a glance. The close path has the same problem, since it relies on "STARTSCENE_SFX" meaning "show main menu".

I could add aliases so each old constant points at a shared value. That would only hide the inconsistency. Instead I'll move every sender and listener to a single enum with descriptive names: ShowShopMenu, ShowSkinMenu/HideSkinMenu, ShowGemShop/HideGemShop, and ShowMainMenu. ShopView's logic stays as it is, only the identifiers change. The order of the two events in each tab handler is kept, and Hide still queues both hide events. Awake still calls Hide, so those hide events are queued at startup, as they are today. The receivers have to move at the same moment or a pairing breaks silently. That means SkinMenu's listeners, GoldShopView's listeners, and MainMenu's registrations. The other close buttons in SettingMenu, UserDetailView and ChangeNameView should also send ShowMainMenu. ChallengeLeftView will listen on ShowMainMenu too, so it refreshes whenever the menu reappears. Once nothing references the old definition classes they can go, but I still need to check the files I haven't touched.

A test should check these paths. Firing ShowShopMenu opens the shop. The gem tab hides SkinMenu and shows GoldShopView. The skin tab does the reverse. Closing the shop hides both sub-panels and brings MainMenu back.